The network layer loses or garbles incoming messages in ordinary cases. A message can arrive in pieces, split after its body has started or inside its header, and each piece must be kept and joined so the whole message reaches Lua once and in order. A MsgPack that has already been read and is then given a new message should read that message from its start. When a peer sends more than the receive buffer holds, polling must not throw; after four polls in a row with the data still unread, the connection should drop with a disconnect callback.

The existing test covers only the easy path: two whole frames arrive in one read and both reach Lua, then the peer closes and Lua sees "disc 0 0". The receive loop probably assumes each read holds whole frames, because nothing tests a frame cut across reads. From the layout the test checks, with the msgid at byte 4 and the body at byte 16, the header looks like 16 bytes. A cut at byte 17 leaves one body byte in the first read, and a cut at byte 10 ends the read inside the header. The tail of one frame and the head of the next can also arrive in the same read. The receive side needs to keep leftover bytes between polls and to wait until it has a complete header and then a complete body before it dispatches. The simpler option of dropping partial data would lose messages, so that is not acceptable.

Decoding has a second problem. When one MsgPack is reused for reading, Stream2Msg probably does not reset the read position, so the next GetInt8 picks up where the last message stopped. Stream2Msg should set the read position back to the start every time it loads a message.

There is also a stuck case. If more data is waiting than the buffer can take, the read code may throw from DoFixUpdate or spin without end. I want polling to leave that data alone and raise no exception. I also want a counter of consecutive polls that make no progress, so that on the fourth such poll the connection closes and reports "disc 0 -1" to Lua. That gives the Lua side a clear reason code. The tests should cover: a reused reader reading a new message from its start; the two kinds of split, each frame reported exactly once and in order; the normal close still reporting "disc 0 0"; and a 5000-byte send, where four polls run without an exception and produce exactly that disconnect record.